When one of this data-access class's methods fails before its transaction has been created, for example because the shared connection is unusable, the caller gets a NullReferenceException instead of the real database error. The shared connection is also not closed and reopened as it should be, so later callers keep hitting the broken connection. Every method's error handling should cope with a transaction that was never started: log the failure, reset the shared connection, and pass the original exception on to the caller. This matters because the real error is hidden and one failure spoils the requests that follow.

Each data-access method here follows the same pattern in its catch block: write the exception's stack trace to the log through LogToFile.Instance.logALineToFile, call myTrans.Dispose(), close and reopen the shared connection through Connection.Instance, and rethrow. The comment in the first method says the close and reopen is there so later callers get a fresh connection after a failed read, and that the failure still reaches the caller through the rethrow.

The weak point is the unconditional myTrans.Dispose(). myTrans is probably declared before the try with no value and only gets one when the transaction begins inside the try. If the exception comes from anything earlier, such as opening or using a broken connection or building the command, myTrans is still null when the catch runs. Dispose then throws a NullReferenceException inside the catch. That new exception leaves the handler at once, so the connection is never closed and reopened, the rethrow of the real exception never runs, and the caller sees a NullReferenceException that hides the actual cause. The log line has already been written by then, so the stack trace is usually on disk, but the connection stays in its bad state for the next caller.

The fix I want is small: dispose the transaction only when it exists, and leave the rest of each handler as it is. The null-conditional call myTrans?.Dispose() would be shorter, but I would have to confirm which C# language version the project builds with. A plain if-not-null check works on any version and fits the style of the surrounding code. Wrapping each transaction in a using block would be cleaner in principle, but it would restructure every method and change when disposal happens relative to the connection reset. That is more than this problem needs.

The pattern appears in ten catch blocks, one per method, and all of them need the same guard. If I miss one, that method still loses its error to a NullReferenceException. The edge cases are the two states of myTrans. When the transaction was created and the failure happens later, for instance during a query or at commit, the behaviour is unchanged: it is disposed as before, then the connection is reset and the exception rethrown. When the failure happens before the transaction exists, nothing is disposed and the handler goes straight on to the reset. Nothing outside this file should need changing, though I would check that no caller has come to rely on receiving a NullReferenceException from these methods.

I am deliberately not touching the rest of each handler, such as whether a rollback should happen or how the rethrow is written. This change is only about the handler not crashing on a null transaction.

A test should force a failure before the transaction is created, for instance by making the shared connection unusable, and call one of these methods. It should check that the exception the caller receives is the original database or connection error, not a NullReferenceException, and that the connection was closed and reopened afterwards, so that a following call on a working database succeeds. A second case should fail after the transaction has begun and check that the error still propagates and the connection is still reset.